Bundle downloads are unreliable. When the bundle server sends its answer in chunks with no length, the download is treated as done at once and the bundle never arrives whole. A zip left from an earlier download stops the finished file from being put in place, and a stalled download that is retried cannot reopen its file. A download that times out can also count as a success. Chunked bundles should arrive whole, and failures should be reported as failures.

In the socket path, isFinish ends the download whenever remainLength is at or below 0. For a chunked answer the length is unknown (-1), so it "finishes" before any data is read and moves an empty or partial temp file into place. The progress value divides by remainLength plus downloadLength, which gives nonsense when the length is -1. A Read of 0 bytes is ignored, so the end of the stream is never noticed. After 120 seconds with no data the progress call returns -1f, which leaves fs and networkStream open, so a retry cannot open the .dltemp file again. File.Move does not overwrite, so an old bundle zip blocks the final move. The caller currently deletes the zip before Init, but that belongs with the downloader. Separately, the else branch of the 10-second timeout callback calls procSuccess, and m_useWWW and m_useSocket can stay set from an earlier attempt, so checkDownLoad may follow the wrong download.

My plan is to set finish when Read returns 0. isFinish should end only at exactly 0 bytes left, or at the end of the stream when the length is unknown. Progress should report 0 while the length is unknown. On a stall I will throw TimeoutException so the existing catch closes the file and the stream. Before the move I will delete the target, and the caller's delete can then go. The timeout branch should set EFaild, and startDownLoad should clear both flags. A test should serve the zip with no length set and check that the bundle unpacks.